Under Mono, opening the back's print preview a second time, after the back and then a custom page have been previewed, does not reliably draw the back's page, and errors may come up. The same document object is reused for preview, the in-window preview and printing. The back's preview should always show its own single page every time, with no error message.

Each preview button sets up a PrintDocument and calls PrintPreviewDialog1.ShowDialog. Under Mono the preview window appears to set its own PreviewPrintController on the document and never remove it. The next use of that document, whether another preview, apercu.Update or a real print, then probably draws through a stale controller. My fix is to set a fresh StandardPrintController on the document just before every ShowDialog and before apercu.Update. I prefer that to restoring the controller after the dialog closes, because it also covers the in-window preview and anything that fails partway through.

The test presses Button9, Button19 and then Button9 again, each on its own tab. It reads the preview control's private "controller" field and checks that it holds exactly one page with PhysicalSize 318×696, and that no "Error" dialog appeared. For that to work, the Ui watcher must close a PrintPreviewDialog with Close, as a user would, so that its Closing releases the pages. It must also look at the most recently opened form first, so a message box over the preview is handled before the preview. Finally it must clear Seen, so the same dialog opened again is left open long enough to draw. The old envelope-settings menu test leaves this class and becomes a settings-dialog test of which tab page is visible when the dialog is reopened on another tab.